Two problems show up in the daily settlement. The wage total the settlement screen computes is never charged, so staff cost nothing and a wage bill can never cause bankruptcy. Also, winning the final challenge advances the challenge index past the end of the challenge list, which breaks the challenge display and the next round. Wages should be paid each day, and the last challenge should stay the current one once it is won.

Today the settlement loops over the player's booths and applies their rent income or charges through GameManager._instance.Moneychange, and then runs the bankruptcy check, where zero money counts as bankrupt. The wage figure in list[2] is only computed; nothing deducts it. I will charge it with Moneychange(-list[2]) right after the booth loop and before the bankruptcy check. That way a wage bill can push money to zero and end the run, the same way a rent bill can. If it went after the check, a player could finish the day in debt without being stopped.

On a challenge win, both code paths reload save slot -1, set difficulty to 1, and set tiaozhanstate to SaveGame._instance.Tiaozhan() + 1. When the won challenge is the last one, that index falls outside tiaozhanlist. I will clamp it with Mathf.Min against tiaozhanlist.Count - 1 in both places, so the player stays on the final challenge. Wrapping back to the first one would throw away progress. Blocking the win would leave the player stuck on the screen. A test should set tiaozhanstate to the last index and give that challenge a trivial goal of zero money and one day. After ending the day it should check that the state is still the last index and that the challenge text starts with "挑战" followed by that index.